The archive I/O code hard-codes the copy buffer size as 1024 * 980 in several places and the best compression level as 9. It also carries redundant casts and dead assignments. Tidy this up so the buffer size and level are defined once, and read, write and restore cannot drift apart.

This file repeats the literal 1024 * 980 as the chunk limit when it copies file data in pieces. Another file uses the same literal to size its read buffer, and its comment warns against writing past the archive's end. If someone changes one copy and not the other, the buffer and the chunk length disagree, because Write_File_Uncompressed does not check exactly how many bytes were read. I'll name the size once as ArchivBaseClass.C_BUFFSIZE and use it in every place, and do the same for the Best compression level with C_BEST_COMPRESS_LEVEL. The value stays 1024 * 980, so behaviour does not change.

While I'm in these files, I'll drop casts that do nothing: the (int) on entrypoint_layer, which is probably already an int, the (int) on 0x04, the (object) before Notify, and the (long) on -1. I'll also remove null assignments that are overwritten straight away and inline the temporary FileInfo and char buffers. The entrypoint_layer cast needs a look to confirm its type, so the comparison stays the same. A round-trip test should back up and restore a file larger than one buffer, plus one of exactly C_BUFFSIZE bytes.